At HQ, Catering > Menu Items does not list menu items properly by department. Department Setup keeps each department once for every listed branch, so a name such as Minuman exists several times. Choosing such a department in the Menu Items list probably raises a database message instead of showing its items. HQ staff should be able to pick any department and see its menu items, including items made for all branches and items whose price is asked at the POS, with no error shown. Add a test that covers this HQ case.

The list form builds its filter by looking up the department id with a subquery on TKitchen matched only by ktnName. At HQ, Department Setup stores a row per listed branch, so that subquery probably returns more than one row and SQL Server rejects it as a scalar. The form shows that failure as a message and the grid stays empty. The DefaultPrice column has a similar risk: the subquery on VMapItmPrice filters on mapItmPriceDefault=1 and mnitmid only. An item made for group ALL probably carries price rows for several branches, so this subquery can also return more than one value.

I want to scope each lookup to the branch that owns the data, not pick a single row with something like top 1. For the department, I filter TKitchen by bchid=gnBchid, which is the branch the form is working in. For the default price, I tie the subquery to bchid=tmi.bchid so it matches the item row being listed. Using top 1 would hide the error but could return another branch's department or price. The Category subquery already uses top 1, and I am leaving it as it is.

The test needs to rebuild the real HQ setup. I will use the two-branch HQ, add Minuman through dlgEditList so it is stored for each branch, and look up its id under bchid 9999. Then I create an item in group ALL with cbPriceType set to the POS-asked option. Next I open frmMnItmComList from the main menu and select Minuman. The test should check that no message appears and that "Kopi O HQ" is in the grid. Kitchen stays first in the department order, so existing tests that add stock items through NewHQItem should not be affected.